The user-limit test sets "User.Limited.Number" and restarts the user component so that the limit takes effect. At the end it clears the setting but does not restart the component again. The running component therefore keeps enforcing the old limit, and other tests that run later in the same process can be refused when they add users. The test should leave the user component with no limit, the way it found it.

The test sets the user limit and then restarts the component inline. It releases it through IComponentProcess.Release, polls UserFactory for a fresh UserManagerClass instance, since the release reports before it clears the factory and GetComponent can throw GaiaException for a while, and then calls Initialize. The component reads the limit only when it starts. In cleanup the test sets the setting back to an empty string, but the live component still holds the count it read at startup, so the limit leaks into later tests that share the process.

I'll move the release, retry and initialize sequence into a private static Restart helper that returns the new IUserComponent. The test calls it once after setting the limit and again after clearing it. A second copy of the retry loop would drift out of sync with the first. Changing the component to re-read the setting live is outside what a test fix should touch. The retry bound of 100 tries at 50 ms stays as it is. If the loop runs out, users stays null and Initialize fails with a null reference, same as today. The final Restart return value can be discarded. I should check that other test classes calling UserFactory then pick up the fresh unlimited instance. A good follow-up check is that adding a user after this test succeeds.